Three small defects in the work item code need fixing. Negative rotation values stay negative instead of becoming a normal quarter-turn count. Images loaded from stored bytes stay tied to their source stream. The skin-detection Cb value comes out wrong because a coefficient has the wrong sign. Each one gives subtly incorrect behaviour in images or rotation.

The rotation setter keeps only value % 4. Because C# % keeps the sign, -1 stays -1, and the comment says GetRotateFlip then has to treat it like 3. That puts a negative value in _RotateDegree that any other reader of the field has to cope with. Wrapping with ((value % 4) + 4) % 4 keeps the field always in 0 to 3, so -1 becomes 3 and -4 becomes 0. A test should check -1, -5, 4 and 5. GetRotateFlip's handling of negative values probably becomes dead code, and it is worth a look.

When loading from ImgBytes, the code casts Image.FromStream(ms) straight to Bitmap and then disposes ms. GDI+ needs the stream to stay alive for the image's lifetime, so later use can fail. Copying into a new Bitmap, then disposing the temporary image and the stream, separates the image from the stream.

In the YCbCr conversion the standard Cb formula starts with -0.148·R, but the code has +0.148. So a neutral grey does not land near 128 as the comment promises, and the chroma ranges misclassify colours. A test should check that grey gives Cb ≈ 128.